The default indexed property on CNote, and the matching one on CNode, let callers leave out the column, so a bare reference silently means column 0. That hides which column a caller is reading. Every caller should name the column explicitly. The note's serialization stream also needs to open the multi-file with the sharing mode the rest of the code now uses.

Today m_zContentItems is a Default property whose iCol is Optional with a default of 0, and p_cell(iCol) is used to fetch or grow the cell. Callers elsewhere reach column 0 through shorthand such as m_content, and the column in use is never visible. I will make iCol required, and I will do the same for CNode.m_zBlocks. I prefer this to keeping the optional and adding a separate named accessor, because requiring the argument makes the compiler list every implicit call site. The tree's merge and delete code then passes m_zContentItems(0) explicitly. The getter's documented behaviour stays the same: reading column zero or above can grow m_zCells, and a negative column returns Nothing and ignores a set.

In the serialization path, CMultiStream_Delaid is opened with EFileShare.Read. The other stream openers in CNode and CTree are moving to EFileShare.Read_Shared, so this one moves too, to stay consistent. I still need to check that no remaining caller relies on the optional column, including the default-indexer form note(). A test should check two things. First, that merged content from note(0) matches the old behaviour. Second, that serializing a note works while the bound file is open elsewhere.